The unit names used in this test-plan file no longer match the standard names used elsewhere in the A259 v2 plan. Different files refer to the same unit under different names, for example a plain ratio, a millisecond, a delivery in mm3 or a whole-number count. Please move this file to the same standard unit names the rest of the plan is moving to. Every computed value, limit and stored result must stay exactly as it is today. The goal is consistency and a clean build, not any change in what the test does.

This file reads and builds unit-typed values through the H-qualified unit types. It uses H.Fraction.Units.Fraction for the intensifier ratio and DelTargetAdjustment, and H.Fraction.Units.Percent for the 50 % delivery interval target. It uses H.Time.Units.mSec for the 1 ms delay countdown and H.Delivery.Units.mm3 for quantities. It uses H.Natural.Units.Natural for MinNumberOfPoints and for the 50-shot count. The sibling files spell the same units in yet other ways: Natural.Units.Whole, Fraction.Units.Unit, Fraction.Units.NoUnits, Delivery.Units.cu_mm_pump, Delivery.Units.uLperFiveHun, Time.Units.MilliSeconds, Time.Units.uSec and Pressure.Units.MilliBar.

Those files are converging on one vocabulary: scalar, percentage, count, Milliseconds, MicroSeconds, mm3perst and mbar. This file has to follow, or it will probably stop compiling against the unit types. The fix is a rename at each call site. The mapping is Fraction to scalar, Percent to percentage, mSec to Milliseconds, mm3 to mm3perst, and Natural to count. H.Pressure.Units.bar already fits and stays as it is. I also leave the unit-less H.Natural(5.0) constructor for m_MinPoints alone.

I rename the enum references and nothing else. Adding a local alias or a helper that maps old names to new ones would keep two vocabularies alive, and removing that split is the whole point. Touching the arithmetic is also out of scope. The gradient from the first point to the latest one stays. So does the division by the intensifier ratio, which brings the gradient back to demand units. The target delivery reduced by DelTargetAdjustment and the rounding in Store are all unchanged apart from the unit token.

The risk is semantic, not syntactic. I need to confirm that mm3perst has the same scale factor that mm3 had, so these stay numerically the same:
- the 0.2 no-delivery threshold
- the 0.5 m_DelVariance
- the aEdelivery values in the gradient
- the two-decimal Quantity written in Store

If the new name meant something else, such as a per-stroke value over a different shot count, then the threshold, the gradient and the stored results would all shift quietly. In the same way, scalar must return the plain ratio so that a ratio of 7 still turns 100 bar into 700. Percentage must still read 50.0 as 50 %, which as a scalar is 0.5, matching the comment's example of 12 mm3 becoming 6 mm3. Count must give the same integer comparison against ResultSet.Count. Milliseconds must keep the one-step-per-call decrement and the comparison against zero.

The other unit references in the plan's files, and the files not yet touched, probably need the same sweep so that no old name is left. Anything that reads the stored XML back, through Load or external tooling, also needs a check. ToStringTagId output could differ if the tag text follows the unit name, and that would affect existing result files.

A test should pin down behaviour, not spelling. It should check that the recorded RailPressure equals the DAQ average times the ratio. It should check that a quantity exactly at 0.2 still counts as no delivery, and that the decision against MinNumberOfPoints is unchanged. The worked examples in the comments make a good case: 700 bar at 20 and 560 bar at 12 give 17.5, which becomes 2.5 bar per mm3 after the ratio of 7, and a 50 % adjustment at 12 gives a 15 bar change. Finally, Store output for a known ResultSet should match what the old names produced, including two-decimal rounding of Quantity and whole-bar rounding of pressure.